The CoordinateSystemDataManager source file no longer compiles in the current build. Several of its using directives point at Geomatics coordinate-system namespaces that no project in the build defines. Every bare `Resources` reference for dialog titles, file filters, busy-indicator messages and log text also fails to resolve to a single class. Sibling view models in the Tools components have the same problem. The file needs to build cleanly again while the imports, exports, file filters and busy messages show exactly the same strings and behave exactly as they do now.

The data manager drives the import and export flows for coordinate systems. These are the CSCS field file import, the geoid field file import, the transformation set import and export, and the generic data export. Each flow takes its user-visible text from a resource class. That text includes the extension filter names and extensions, the import dialog titles, the messages passed to `BusyManager.Instance.GetTicket`, the save dialog title for `FileSystemTreeCustomizer`, and the messages handed to `Logger.Error` when an export result carries an exception or no export format is found. Every one of these is written as a bare `Resources.X`.

There are two separate causes for the build failure. First, five using directives name namespaces under `Alrinor.Sprout.Geomatics.CoordinateSystems`: Geoids, Grids.Cscs, the CscsFieldFileParser contracts, Transformations and Transformations.Direct. None of these is defined in any part of the build, so each directive is an error on its own. Second, the bare `Resources` identifier probably matches more than one `Resources` class among the imported namespaces. The compiler then reports it as ambiguous instead of picking the Properties class that these strings belong to.

For the usings, I'll comment them out rather than delete them, with a short note saying the namespace exists in no part. That way the intent stays visible, and it is easy to restore them if those namespaces come back. For `Resources`, I'll qualify every use as `Properties.Resources`. I prefer this to a using alias at the top of the file, because the sibling view models being fixed alongside this one use the same qualified form. Their other conflicts are handled with aliases for `Application` and `LogManager`, and one using becomes `using static`. Keeping one convention across these files makes them easier to read. Qualifying at the call site also leaves no chance of another `Resources` type silently winning later.

There is one edge case in the qualified form. `Properties.Resources` is resolved against the enclosing namespace and its parents, or through an imported namespace. I need to confirm that it lands on the intended resource class, and not on some other `Properties` namespace or on a type named `Properties`. The other edge case comes from commenting out the Geomatics usings. Types used later in the file, such as `GeoidModel` and the transformation-set import and export interfaces like `ITransformationSetImport`, must still resolve through the remaining imports. I still need to check each such type, and if one only lived in a dropped namespace, it needs another source.

Beyond this file, the same qualification has to reach every `Resources` use in the affected Tools view models. That covers the CSCS field file creation view model, the GNSS reference station view model and the ASCII template editor. Each needs its own alias or using fixes as well. The remaining files in the change presumably follow the same pattern, and each has to be compiled to be sure nothing bare is left behind.

Behaviour must not change, since only the path to the same resource properties changes. A test should pin down the strings the flows present: that the CSCS and geoid extension filters carry the expected filter names and file extensions, and that the busy tickets for CSCS import, geoid import and transformation set export carry the expected messages. Above all, a clean build of the project is the first check that every reference now resolves.